The query that counts in-progress translations per batch builds its lookup from positional tuple fields, Item1 and Item2, so it is hard to tell which value is the batch and which is the running count. Make it readable without changing behaviour.

Right now the `active` lookup projects each row into an unnamed tuple of the batch Guid and the converted `Running` count. It then calls ToDictionary with `entry.Item1` and `entry.Item2`. The SQL already names both columns, BatchId and Running. The C# side throws those names away, so anyone reading the dictionary construction has to look back at the reader lambda to know which item is the key.

I'll name the tuple elements in the projection, BatchId and Running, and key the dictionary on those names. That is lighter than adding a small record or class for a value used once, and it keeps the existing QueryAsync call and its parameters untouched.

The tuple's types and element order stay as they are, so the resulting dictionary is identical. Nothing else in the method needs to change. Existing tests on batch running counts should keep passing, and no new test is needed for a rename of tuple fields.